Today a Marquesina has to be built and then set up by hand before it can sit at the foot of a form or panel. Callers have to copy a model marquee's font and colours onto it, dock it and add it to the container. That repeated setup should be a single step, so that the extra marquees look like the existing one.

Right now Marquesina has a parameterless constructor. It sets up mColaCircular as a Queue(Of String) and sets a MinimumSize of 100 by 10. Placement and appearance are then left to each caller. Wherever a second marquee is needed, for example on a second screen, the caller has to copy Font, ForeColor and BackColor from an existing marquee, set Dock to Bottom and add the control to the container. I want a constructor that takes the container and an optional model. It should chain to Me.New() so the queue and the minimum size still get set up in one place, and not duplicate that setup.

The model may be Nothing, and then the control keeps its default look. The container is not checked, so passing Nothing there probably fails when the control is added. A test should check three things: a marquee built from a model takes on that model's font and colours, it ends up docked at the bottom and inside the container's Controls, and a Nothing model still works. Iniciar is not touched by this, so starting the marquee stays up to the caller.